The data-access layer still reports failures through the shared error-wrapping helper in basGen under its old VSTL name. The project is moving that helper to a new name, so every catch block in the statistics data class, and in the sibling data classes, needs to use the new one. After the switch, each routine should wrap and rethrow exceptions exactly as it does now, with the same routine name, module name and flag. The aim is to keep the build compiling against the renamed helper and to keep error reports consistent, with no change in behaviour.

Every public routine in dStatistics follows the same pattern. It builds a query, calls OpenDataTable or UpdateDataTable, and in its Catch block throws the result of basGen.VSTLError(ex, "<RoutineName>", gModuleName, True). That covers GetRecord, InsertUpdateRecord, GetList, GetCasteReligionList, GetAutoNo, GetFdRatePattern, GetFdRatePatternFreqWise, GetNewName, the GetRecordLang/EnUS/NotEnUS/Langid family, the sub-list getters, GetSectorByMrtp, GetReferedByList, GetInComeTax, GetSecurityNature and getRiskLevelandPoints. Callers probably depend on that helper to turn a raw exception into the application's own error, tagged with the routine and module.

The need is a naming one. The helper's name still carries the VSTL prefix, and the codebase is moving to a LANVOVEX-prefixed name for it. Every call site has to move with it. If some are left behind, they either fail to compile once the old name is retired or keep the project split between two names for one thing. I still need to check basGen itself to confirm the new helper exists with the same signature (exception, routine name, module name, Boolean) and the same return type. I am assuming it does, not verifying it here.

The code leaves a lighter option open: keep VSTLError as a thin forwarder to the new helper and leave the call sites alone. I'm not doing that. It would keep the old name alive indefinitely, and a rename across the data classes is mechanical and low-risk. So I'll rewrite each call to basGen.LANVOVEXError and pass through the same four arguments, unchanged and in the same order. The routine-name strings stay exactly as they are, including the lower-case "getRiskLevelandPoints", so anything that reads these strings sees no difference.

A few details need care while doing this across files. In dStatistics the calls are qualified with basGen. Some sibling classes, such as dClientFollowUpMst, dQuestionMapping and dInspectionTrn, call the helper unqualified, presumably through an import of the module. dIntroducer wraps the call in parentheses. Each form keeps its existing shape, with only the identifier changing. Finally blocks in GetCasteReligionList, GetAutoNo and GetSecurityNature that clear rTable or lobjAccess_data are untouched. So are the cleanup call to DropTableExist in GetFdRatePatternFreqWise and the savedata: label inside InsertUpdateRecord. None of the try bodies change.

Beyond this file, the same substitution applies to dHotKey, dHotKeyUser, dHoliday, dIntroducer, dClientFollowUpMst, dQuestionMapping and dInspectionTrn. Other classes probably call the old name too, so I'll search the whole solution for VSTLError, both qualified and unqualified, rather than rely on a list. Whether the old definition in basGen is removed or kept for a while is a separate decision. If it stays, nothing forces a straggler to be found, so the search matters.

For verification, the main check is that the solution builds with no remaining reference to the old helper, or, if the old one is removed, that it builds at all. A focused test should force a failure in one routine, for example GetRecord with an invalid StatCode or a broken query. It should then assert that the thrown error carries the routine name "GetRecord" and the module name from gModuleName, as before. One test on GetCasteReligionList or GetAutoNo would show the Finally and cleanup paths still run after the rename.